The Keyword page object, along with BaiduAISettings, no longer builds cleanly against the current Net.HtmlUI library. Its pieces disagree on which JSObject they derive from, and they pull in namespaces and assemblies that are gone or unused. Its server calls also seem to give up almost at once. The code should compile as one coherent class, and requests should wait about thirty seconds as intended.

Keyword is spread over several files that no longer agree with each other. Most declare it as a partial of Net.HtmlUI.ChromiumCore.JSObject, two declare it without partial (one as a plain class of JSObject, one as a plain class of Net.HtmlUI.ChromiumCore.JSObject), and those two each declare a private pForm field. Once the pieces are merged into one partial type, that is a mismatched base, two missing partial modifiers and a duplicate member. I'm moving every piece to Net.HtmlUI.JSObject with matching partial declarations and dropping both pForm fields. I still need to check that nothing reads pForm. I'm also removing stale usings such as C1.C1Zip, ChromiumCore, IpcMessages, LRTool, LogInterface and the static LoginInfo import, and applying the same base and namespace fix to BaiduAISettings. Pruning usings is safer than keeping references to assemblies the project probably no longer ships.

Every HttpUtil.SendHttpPost call passes 30 as the timeout. The surrounding code and comments treat an empty body as a server or transport failure, so a timeout that is really 30 milliseconds would show up as constant "服务器返回为空" failures. HttpUtil probably takes milliseconds, though that still needs a look. I'm changing every call site to 30000 rather than changing how HttpUtil reads its argument, because other callers may already pass milliseconds. The risk is missing a call site somewhere, so I'll search the whole project for the old argument. A test should confirm the project builds with a single Keyword type and that a slow endpoint answering within a few seconds is no longer reported as empty.